Optional protobuf fields that are explicitly set to their default value, such as a sim_id or life_skill_id of 0 or a flag set to false, are silently dropped. The field stays unset, is never serialized and raises no property change, so the receiver cannot tell "explicitly zero" from "not provided". Explicit assignments should always be recorded and sent.

Right now the setters for sim_id and life_skill_id in LifeSkillDelete compare the incoming value against the public getter. That getter returns __pbn__x.GetValueOrDefault(), so an unset field reads as 0. Assigning 0 to an unset field therefore looks like "no change": the setter returns early, the nullable backing field stays null, ShouldSerialize stays false, and OnPropertyChanged never fires. The fix is to compare against the nullable backing field itself. A null never equals a concrete ulong, so the first explicit assignment, 0 included, gets stored, marked present and announced. Repeat assignments of the same value still return early, so no redundant change notifications appear. I also rewrite the comment on sim_id to describe the new behaviour.

The same getter-based pattern appears across many generated message classes, including fields with DefaultValue(true) where assigning true used to be a no-op. Every one of them needs the same edit so behaviour stays uniform. Reset still returns a field to null. Tests should check three things: assigning 0 to an unset field makes ShouldSerialize true and raises exactly one change, a second identical assignment raises none, and after Reset the field is unset again.